In the garage, the screen locks input whenever it opens a popup, but answering the popup does nothing: confirming a car break, limit-break, sale or build does not start it, the slot purchase popup does not buy a slot, and cancelling or closing never gives input back, so the screen stays stuck. The title-car toggle and the rent toggles in race selection also do nothing. Popup answers should carry out the confirmed action and always restore input. The title-car toggle should make the selected car the title car and mark it in the list once the server confirms. The rent toggles should switch between the player's own cars and the clan's rentable cars.

Right now this manager registers for the garage and shop data events (compound results, shop info, slot purchases, errors) and unregisters them in RemoveAllDelegate. It listens to nothing from popupUIManager. The popups that lock input by clearing mIsEnableKey have no path back to this screen, so a confirmed break or sale never runs and input stays locked after any answer. The title car and the rent mode have no handlers for their toggles either.

I'll subscribe to the popup manager's four button events next to the existing ones, and unsubscribe them symmetrically in RemoveAllDelegate so a closed garage doesn't keep receiving popup answers. The right button of the choose popup sets mIsEnableKey back to true. It then starts whichever action the popup type names: StartBreak, StartOverLimit, StartSellCard or StartBuild. The single-button popup also unlocks and, for Common.PopupType.POPUP_BUY_SLOT, calls RequestBuySlot. The left button and the close button only unlock. Routing all four through handlers that take the popup type keeps the decision in one place. Wiring separate callbacks per popup at the point each one opens would scatter the unlock logic.

The popup types come from several enums: PopupUITweenOffset, PopupUIManager.TYPE, PopupState and Common.PopupType. They only work in one handler if their integer values are distinct and match what the popup manager actually passes back. PopupUITweenOffset.CAR_SPLIT is 4 today. The break popup is numbered as Common.PopupType.POPUP_BREAK_CAR, so CAR_SPLIT has to become 14 or a confirmed break will never match. I still need to check the other three values against what each popup really reports, and check that none of them collide. I also need to make sure nothing else relies on CAR_SPLIT being 4, since the enum name suggests it may be used as a tween offset somewhere.

For the title car, a toggle handler returns early when input is locked, when no car is selected (mSelectCarNo <= 0), or when the selection already is DataManager.instance.titleCarNo. Otherwise it calls garageDataManager.RequestChangeTitleCar. I'll mark the list only on the server's changeTitleCarSuccess event, not on the tap, so the list never shows a title car the server refused. On success, garageScrollList.SetTitleCar gets the new number, and btnTitleCar.value is set to whether the current selection equals it.

For rent mode, I read toggleRent[1].value as the wanted mode and do nothing if it already matches mIsRentMode or input is locked. Otherwise I flip objRentInfo and objMyInfo. Going back to own cars calls ResetList. Going to rent mode locks input and asks garageDataManager.RequestRentCarList to call back into ShowRentCarList. That callback, and the error path, need a look to confirm they set mIsEnableKey back to true.

Tests should cover these cases: confirming each popup type starts exactly its action; cancel and close only restore input; the slot popup buys a slot; every answer leaves mIsEnableKey true; a title-car request is skipped for an unselected car or the current title car; the list updates only after the success event; and toggling rent twice to the same state sends no second request.